When a registration key is accepted, the success confirmation appears in the error dialog. Users read that as something having gone wrong. The confirmation should appear as an ordinary informational message with the register dialog title and the success text, so that registering looks like the success it is.

Today, after the key passes and `app.getAppMM().addRegistrationKey(key)` runs, the manager calls `app.getErrorDialog().show(...)` with the register dialog title and `d.getSuccessfulRegistrationMesg()`. That dialog is probably styled and worded for failures, so the user gets a success message in the wrong presentation. The fix is to use the informational message box from the dialogs package instead: `MsgBox.getInformMsgBox(app.getCFactory(), d)` shown through `showInform` on `app.getParentComp()`. This needs a new `using elmevio.ui.appLogic.dialogs`.

The dictionary message is a model-like value, and `showInform` appears to take a plain string. So I read it with `.get()` and cast it to `string`. The earlier error-path returns stay as they are. The `showInform` signature and how `MsgBox` parents its window still need a check. In the same broader change, the window title now also updates when `registrationM` changes. A test should pin down that a successful registration opens the inform box with the right title and text, and does not open the error dialog.